A rated campaign match has several problems. It does not reliably start in the 2D view, and the used-energy display is not switched on or off with the game. Losing with ads turned off still opens the ads question. Winning saves progress and the total score from inside the rating controller. The rating match should start cleanly, show the energy spent, and end properly whether ads are on or off.

At present RatingGameController's start sets the local player to WaitForPlay and the state to Started, then returns to the game without choosing a view mode. I want it to call SetViewMode(GameViewMode.View2D) first so the main camera is active. Win updates the rating record and then, for a local player, calls SaveRatingProgress and UpdateTotalScore itself. The record is set before base.Win, and CampaignController probably saves progress when the game ends, so I would drop those two calls to avoid saving twice. I'll confirm that in CampaignController. Defeat always calls OpenQuestion for a local player. The question only gets filled when AdsController is running with ads on, so I will also check AdsIsEnable().

UIUsedEnergy should follow the game's lifecycle. I'll enable and disable it in the overrides of EnableGameControllers and DisableGameControllers, using null-conditional access so scenes without it still work. UIUsedEnergy should also refresh its value as soon as it connects. The tests should pin down several things. The energy text reads 10 after one launch. The camera is enabled after start. With ShowAD set to 0, a defeat ends the game with "Defeat" shown and no question panel.